In Регистратура › Журнал вызовов на дом, pressing «Создать» should offer the same ways to make a call as the modules' menus and toolbars, such as «Вызов на дом» and «Вызов из скорой». Each should open in its own context, for example the registry context. Today the list tries to create a bare base entity (SICK_CALL_BASE), which SickCallModule does not accept.

Right now ClientModulesProcessor.Load gets the CommandCollection that the loaded modules fill with their menu and toolbar commands, but it keeps no reference to it. So nothing outside the modules can see those commands later. The list form's CreateObject only runs a generic create process for ListParams.Entity, so a journal over a base entity cannot reach the derived-entity creators the modules define. I'll expose the collection as a Commands property with a private setter. It gets assigned in Load next to Current. The list can then go through ClientModulesProcessor.Current.Commands, collections included, pick the ListCreateProcess commands whose entity inherits from the list's entity, and offer them in a drop-down. I'd rather reuse those commands than rebuild the creates inside the list, because then the contexts and initializers stay the modules' own.

This relies on ListCreateProcess becoming a real Process with an EntityName and a Clone that makes a new object. Commands is null until Load runs, so the list has to cope with that. A test should load the processor and SickCallModule, then open the journal's «Создать». Choosing «Вызов на дом» should open a SICK_CALL_HOME in the "registry" context.